The platforms manager quietly tolerates bad input: it ignores a null brick color and silently drops brick entries that are missing or lack a GameItem. That masks setup mistakes elsewhere. The manager should assume valid data so such errors surface where they happen.

Right now ChangeBricksColor returns early when i_BrickColor is null. In the invisibility loop, the code checks each entry in items for null and for a missing GameItem component. When an entry fails either check, it is removed from both brickObject.CollectiblesList and brickObject.ObstaclesList instead of being reported. I'd like to drop both guards. The color check is probably pointless, or at least misleading, if BrickColor can no longer be null after the related changes elsewhere; that still needs a look. The pruning hides broken prefabs or stale references. It also mutates lists during the loop, which could skip entries if items is the same list as one of them.

After the change the loop calls GetComponent<GameItem>() directly and invokes OnGameItemBecameInvisible whenever it is set, so a missing component throws right there. I still need to confirm every caller and list builder supplies valid BrickColor values and registers only objects that carry a GameItem. A test should verify that each registered item gets its callback exactly once.